The boolean that tracks the background content load in the game's update and draw code has a meaningless name, threadFlag. Anyone reading Update or Draw has to trace the loader thread to learn what it means: it is raised while the loader thread runs InitializeAssets, engine updates are skipped, the menu is hidden and the loading screen is drawn. The same field appears in two game classes. It should have a name that says what state it represents. Behaviour must stay exactly the same.

Today threadFlag is set to true just before loadingContentThread is created. The worker clears it after InitializeAssets returns and also nulls the thread reference. Everywhere else the field is only read. Engine.Update runs only when it is false. In the other game class, sceneInterface.Update is gated the same way. Draw hides levelManager.MenuSystem while it is true and instead draws the background texture with threadMessage. So the field means "content is being loaded right now", and nothing in its name says so. The comments around it have to explain it each time.

I'll rename it to isLoadingContent in both classes. It reads naturally in every condition that uses it: "if not loading content, update the engine" and "if loading content, draw the loading screen". I considered deriving the state from loadingContentThread != null and dropping the bool. That would change when the state flips, though. The flag is raised before the thread is constructed and started, and the worker clears it before it nulls the reference. It is also two separate writes from another thread. Swapping one for the other is a behavioural change, not a rename, so I'm keeping the separate field and only changing its name. The field is still a plain bool written from the worker, and the rename leaves that as it is.

Every reference has to move together: the declaration, the set before the thread, the clear inside the lambda, the update guards and both Draw checks. The comments that name the field also need updating, so the explanation stays accurate. A compile checks that nothing was missed. A manual run should still show the loading screen with the menu hidden while broken-track assets load, and normal updates should resume once loading finishes.